Callers of the software-mixer float accessors on the audio engine must always pass a normalization flag, even though nearly every reading or writing of a plain float value wants no normalization. The call sites are noisy and inconsistent with the int and bool accessors. Make normalization optional and off unless a caller asks for it, on both the interface and its implementation. Also give the firmware file-info result tuple clearer element names.

Right now GetSoftwareMixerFloatValueForKey and SetSoftwareMixerFloatValueForKey on the audio engine model require a doNormalization bool. They forward it, with the software mixer's device handle, to GetFloatValueForKey and SetFloatValueForKey, and throw DeviceHandleDoesNotExistException when there is no handle. Other code, such as the EQ band gain helpers in DeviceSupportService, names this flag forceRescan and passes false explicitly. False is probably what most callers want, since raw values like dB gains should not be normalized. I am making the parameter optional with a default of false. I am not adding separate overloads. An optional parameter keeps one signature and leaves explicit callers working. I have to change IAudioEngine in the same way. In C# the default that applies comes from the static type the caller uses, so the interface and the class must agree on false, or calls through the interface would behave differently.

I am also renaming the tuple elements that GetFirmwareFileInfo returns, from prepared and info to Success and FirmwareInfo. The method's behaviour stays the same. Any caller that reads .prepared or .info will break, so I need to search for those and update them. The interface declaration of this method probably needs the same names. A test should check that calling the float getter and setter without the flag matches calling them with false. It should also confirm that a missing mixer handle still throws.